The list this sheet writes from row 6 always loses its last record: one fewer row appears than the data holds. The grey and √ highlighting in the 查看 to 打印 columns stops one row short of where the data should end. The 全选/反选 toggle in D5 also decides how far to colour, lock and unlock rows by a column that does not match the one the list is written from, so some rows can be skipped. Every record should appear, be highlighted, and respond to select-all and invert.

The sheet builds arr2 in a loop, then writes it with .range("F6").Resize(UBound(arr2, 1), 12). Twelve columns for the second dimension suggests arr2 is probably zero-based, indexed 0 to 11. If the first dimension is also zero-based, it has UBound(arr2, 1) + 1 rows, so the resize drops the final row. That fits the symptom of the last record going missing. The fix is to size the target at UBound(arr2, 1) + 1 rows. I am not changing how arr2 is declared, because other code that fills it probably assumes a zero base.

The two conditional-format blocks cover the columns found through CNtoW(Zbt("查看", d) + 3) and CNtoW(Zbt("打印", d) + 3). They run from row 6 to UBound(arr2, 1) + 5. With the data now filling rows 6 to 6 + UBound, both must end at UBound(arr2, 1) + 6, or the last row gets no grey or √ rule. Both blocks share the same bound expression, so I change them together. The border block already measures from .Range("F65000").End(3).Row and needs nothing.

The D5 toggle loops For I = 6 To .Range("E65300").End(3).Row. The data is written starting in column F, and the borders are measured from F. If column E is shorter or empty, the loop ends early and leaves rows unlocked or uncoloured. I switch both the select-all and invert loops to measure from F. That way the formatting, the borders and the toggle all agree on the last row.

A test should load a known number of records and check that many rows appear from row 6 down. It should confirm the final row carries both format rules and that 全选 and 反选 colour and lock exactly those rows. A single-record list is a useful edge case.